Node handles returned through the data-manager wrapper are cut down to 32 bits before they are stored in `long` out-parameters. On a 64-bit process a node's address can exceed that range, so callers get a wrong handle. The handle reported by `GetNodeValue`, `SetNodeValue` and `SetMetaData` should carry the node's full value.

Today `GetNodeValue`, `SetNodeValue` and `SetMetaData` each take the `Node` they got back and, when it is non-null, set `nodeHandle` from `n.ToInt32()`, and 0 otherwise. The out-parameter is already `long`, so the API promises 64 bits but the value is narrowed first. On a 64-bit process this either throws from the conversion or gives a truncated value, depending on how `Node` implements `ToInt32`; that needs a look. Either way the caller cannot use the handle to find the node again. Switching to `n.ToInt64()` keeps the signatures and matches the out type. The null case still yields 0, so "no node" is reported the same way.

Another place in the wrapper narrows the handle in the same way and carries a comment admitting it. I am changing that one as well, so no path hands out a 32-bit handle. A test should create or look up a node and check that the handle equals the node's full 64-bit value. It should also check that a missing node still gives 0 and `NodeTypes.None` from `GetNodeValue`.